A list row's title can only be plain text today, while its details line can already be styled. Some rows need a styled title, for example the purse group header that shows a bold name followed by the amount. These rows should be able to give a formatted title, either directly or computed on demand, and plain-text rows should keep working as before.

This view model already handles the details line three ways. An explicitly set FormattedDetails comes first. Next comes a function that runs once and whose result is cached in _formattedFuncDetails. The plain text is the fallback. The title has no equivalent, so the title label can only show Text. I want the title to follow the same precedence, so the title label can bind a FormattedString in every case. Copying the pattern already used for details keeps the two consistent and avoids inventing a second way to do it. When nothing is set, the getter returns Text, which probably relies on the implicit string-to-FormattedString conversion.

There are edge cases. Assigning a new function must clear the cached result and raise a change notification for FormattedText, otherwise the label keeps the stale title. Assigning the same function again should do nothing. The title templates still need checking, so that they bind FormattedText instead of Text. A test should check the precedence order, that the function runs only once until it is replaced, and that replacing it raises the notification and recomputes the title.